In the pipe data editor, structures that get loaded into the structures list before and after the main range never report their property edits to the structures group, while pipes do. Edits to those structures can therefore go unnoticed by whatever listens at group level. Separately, removing a group when no group is selected should do nothing rather than fail.

When the pipe and structure lists are filled, each pipe view model is added with its hookup done in the pipe loop. The structure loops are different. One walks backwards from structsBeforeStart - 1 and inserts at the front, and the other walks forwards from structsBeforeEnd + 1 and appends. Both call ComponentViewModel.Create and drop the result straight into structures.Components without subscribing to its PropertyChanged. A comment even says so. As a result, edits to these structures never reach structures.NotifyComponentPropertyChanged. I'll split each one-liner into a block: create the view model, attach structures.NotifyComponentPropertyChanged as a PropertyChangedEventHandler, then Insert(0, …) or Add as before. That keeps the ordering the same and matches the pipe path. I'll also drop the stale comment. I'd rather not hook up inside the collection itself, because it's unclear whether other code already subscribes, and that could double up handlers. Whether other places that add structures need the same hookup still needs a look.

RemoveGroup reads SelectedGroup.Network and SelectedGroup.Name right away, so with nothing selected it throws. An early return when SelectedGroup is null makes it a no-op. Tests should check two things. First, changing a property on a structure from either outer range raises the structures group notification. Second, RemoveGroup with no selection leaves the model untouched and does not throw.